Locking or unlocking a Dante device with a four-character PIN fails. The PIN fields in the lock request are 4-byte buffers, but the fourth character is dropped and replaced by a terminator. The device therefore never receives the full PIN. All four characters must reach the device exactly as typed.

Today `dante_lock` declares `pin` and `confirm_pin` as strings marshalled with ByValTStr and SizeConst 4. ByValTStr always reserves the last slot of the buffer for a null terminator. So at most three characters are copied, and the fourth byte becomes zero. The struct's own doc comment says as much. A four-digit PIN is therefore sent truncated, and the device compares it against the wrong value. Raising SizeConst is not an option because it would change the struct layout the device expects. What I want is an exact four-element array with no terminator, so ByValArray of char with SizeConst 4 fits. This needs `pin` and `confirm_pin` typed as `char[]`, with the constructor allocating `new char[4]`.

The same struct is declared in several other protocol files. Those declarations need the same change so they stay consistent. The lock and unlock dialogs currently assign `Password` strings directly, so they need `ToCharArray()`. An input that is not exactly four characters still deserves a look, because the marshaller expects SizeConst elements. A test should build a request for "1234" and check that the bytes after `MAX_DANTE_NAME` plus 4 read "12341234".